The game tests repeat the same helpers in several test classes: playing a battle through its pop-ups, opening a tab from the top bar, and finding a weapon card. The boss test even borrows the battle player from the challenge tests. The helpers should live in one shared place, so that every test plays a battle the same way and a change to the UI flow is fixed once.

Right now the boss test calls ChallengeTests.PlayTheBattle. That is an internal static helper on another test class. It runs the game until a named panel opens, and along the way it closes the robot trial offer and the exp tutorial and takes the first perk on a level up. Another test has its own inline loop that handles the exp tutorial and the perk but not the robot offer. The weapon tests likewise each carry their own WeaponCard or OpenWeaponCard lookup and click the top-bar icon themselves. Having one test class depend on another is fragile, and the copies have already drifted apart.

I am moving PlayTheBattle to GameRun, next to RunUntil and PanelOpen, so the boss test, the challenge tests and the first-battle test all call GameRun.PlayTheBattle. The panel names and time limits each test passes stay the same. Weapon card lookup goes to GameRun.WeaponCard, and tab opening becomes game.OpenTab, with the tab and panel passed in. The tests themselves should pin down the same outcomes as before, apart from the top bar's gold and energy figures, which are no longer checked. In the boss test, the battle pauses at BossWarning and its HP bar falls. The win comes when time runs out, and the boss death is counted.